The same inline regex that strips spaces outside double quotes is copied into many reply parsers across the configuration tool. Any fix or tweak has to be repeated everywhere, and the copies can drift apart. One shared way to do it is wanted, with unchanged parsing results.

Every parser I'm touching starts by normalising the module's reply with the same expression. It replaces `"\"[^\"]*\""` or a single space, keeping quoted runs and dropping bare spaces, so quoted SSIDs, topics, paths and passwords keep their spaces. In this file it runs twice: once into `ti` for the IP/port channel parsing, and once in place on `strComRecv` before the key/unit/custom value patterns. Other parsers repeat it, one with fully qualified `System.Text.RegularExpressions.Regex`, and one file repeats it in every CLIENT2ID and USER2PWD block.

I'll route all of these through a single helper, `MyConvertSpace.MyHandle.RemoveSpacesOutsideQuotes`, kept next to the existing conversion utilities. It must behave exactly like the current regex. Only the plain space character is removed; tabs, CR and LF stay, because the downstream patterns match `\r\n`. An unbalanced trailing quote leaves the rest of the line with its spaces stripped, since `[^\"]*\"` needs a closing quote. A test should cover quoted spaces kept, bare spaces dropped, CRLF kept, an unmatched quote, and an empty string.